Loading a property's contacts from UniVerse loses data, and printing a property fails. A contact that is new to the property gets no designation; only contacts that already existed get it updated. Cellphone, fax and second office numbers created for a contact are not attached to that contact, so they cannot be found through it afterwards. Also, converting a property to text throws when its key has no star, and property keys are exactly the part before the star. Every loaded contact should keep its designation and numbers, and a property should show its own key.

In the contact loop, a matched contact is fetched by key as a UVPropertyUser and only then gets `Designation` set. The else branch creates a new user and sets `PropertyId`, but never the designation. So designation is set only for existing users. `Name` is already set after the branch for both cases, and the designation belongs next to it. For the three phone types, the code asks `GetPhone` for an existing number and otherwise builds a `new Phone(this.Session)`. It sets the type and number but never says which contact the phone belongs to. A fresh phone is probably saved with no owner, and the next `GetPhone` on that user won't return it, so a duplicate gets made each run.

I set `phone.Contact = propUser` on every path, not only for the new phone. For a phone found through `GetPhone` it is probably already that user, so assigning it again does no harm, and one statement keeps the three blocks the same. Whether `Contact` is the right association name on Phone, and whether `GetPhone` reads that association, still needs a check in the Phone class.

`ToString` splits `uvKey` on '*' and takes index 1. The comment already admits a key with no star throws. For a property the key is the part before the star, so there is normally nothing after it. The right text is the key itself, with the null check kept and still returning empty. The unit's own `ToString`, which returns the part after the star, is a separate class and is not touched here.

Tests should check four things. A newly created contact carries its designation. After commit and reload, each phone type is found through `GetPhone` on its user. A property with a starless key prints that key. A null key prints an empty string.